Once the content is up to date, the player should land on a menu whose Play begins or continues the game, instead of starting from the content-download screen. The shop's gold video should also be covered: a finished rewarded video needs to credit five gold. These paths are what players actually touch, and nothing in the scene tests checks them today.

Today ContentDownloadedBeforePlayIsUsedInThatSession polls until GameScene.Play is active, asserts that no PlayerSpawn exists yet, and then invokes that button's onClick directly. That treats the content screen's button as the way into the game. With a menu in front of the game, the content screen's button only tells me the content has arrived; the Play the player presses belongs to the menu. So I keep polling on the content screen's button as the readiness signal, keep the assertion that nothing has spawned, and then tap "Play" under "MenuCanvas" through the same Tap helper the other tests use. Invoking a stored button reference would skip the question of whether the menu is actually present and showing. The later assertions stay as they are: PlayerStats exists, and the Tree carries the downloaded 250 HP. The host program that presses Play on its own has to make the same distinction, and it should only press a button that is shown.

For the shop I add a test that builds the scene and opens Services/Shop. It marks the Appodeal rewarded video as loaded through the stub's SetLoaded, clicks Shop/GoldVideo, plays half a second, and expects Gold to be 5. The video has to be marked loaded first, because an unloaded video probably grants nothing. Any exceptions logged along the way are probably worth checking too.